With no USB suit plugged in, the setup wizard does not reliably fall back to Wi-Fi. The USB attempt can fail and leave the wizard stuck, or the Next button can become clickable before any suit is connected. The wizard should try Wi-Fi and wait for it.

Today, when opening the USB connection throws, the catch only logs "USB Mode Only Support on Windows". Nothing reports a result, so the auto flow never reaches its Error_NoDevice branch and never tries Wi-Fi. I will report Error_NoDevice through OnDeviceConnected there, which reuses the existing `_isDeviceAuto` fallback instead of adding a new path. The other catch calls MoxiManager.Instance.ConnectWifiDevice() and ui.ShowConnectingView(false) by hand. I will route it through StartConnectDeviceWifi so both failures start Wi-Fi the same way.

In the auto branch, StartConnectDeviceWifi is only queued on the UI thread, so there is a gap before Wi-Fi starts. During that gap the wizard probably stops treating itself as connecting. I need to check how `isConnecting` drives the Next button. I will set `isConnecting = true` before queuing the call so the wizard stays busy until Wi-Fi answers. A test should clear the serial ports and click Next. It should then assert that Next is never interactable while the connected panel is hidden, and that the panel appears. After that, Next should become interactable and MoxiManager should report the device as connected.